The a-percenceniredov mask needs a test for one case. A user enters a price-list type of the wrong kind: type 1 is price kind 1, not the fixed-price kind 2. The screen must refuse it with the "type must be kind 2" message. Without the test, a regression could let a wrong-kind price list through.

MaskPerCenCeniRedov takes a price-list type in txtTipPerCen and probably checks it when focus leaves the field. Type 1 is kind 1, and this screen works only with fixed prices (kind 2), so it should be refused. I want a test in ProdIzvTests that drives the real mask the way a user would. It opens it through VoMaska, finds the field with SqlStandIn.Kontrola, focuses it, types "1", moves on with SelectNextControl, then pumps messages with Application.DoEvents so the validation runs. Setting the text alone would not fire the leave and validate events, so moving focus matters.

The assertion should pin that exactly one distinct message is shown, the one for the PerCenovnikTip2 key from Poraka. I take Distinct over Poraki because validation may fire more than once. I still need to check that the SqlStandIn data really has type 1 as kind 1 and that the message key exists.